In BatteyAIToolHelper, the three stored callbacks are named _func, _func1 and _func2. Nothing in these names says which is the battery-tool log hook, which is the predict callback and which is the NPU predict callback. That makes the class hard to read and easy to mix up when wiring or debugging. Give the fields descriptive names without changing how registration or invocation behaves.

The singleton keeps three delegates. An Action<string> is set by RegistBatteryTool and fired in AddItem before the log call. A PredictCallback is set by RegistPredictCallBack and fired in PredictInvoke. A PredictNpuCallback is set by RegistPredictByNpuCallBack and fired in PredictByNpuInvoke. Their names, _func, _func1 and _func2, reflect only the order they were declared in. A reader has to trace each one back to its register method to learn what it is for. I'm renaming them to _batteryTool, _predictCallback and _predictByNpuCallback so each field matches the register and invoke pair that uses it.

The fields are private, so the rename stays inside this class, and the public method names, including the existing "Regist" and "CallBack" spellings, stay as they are so callers are unaffected. The null-conditional invocations stay too, so a method whose callback was never registered still does nothing. The comment in AddItem still holds: an exception in the callback prevents the log entry. I'm not changing that order here. Behaviour is identical, so no new test is needed. A quick check that each Regist method still routes to its own Invoke would catch a mix-up in the rename.